Several local variable names in the steering and input code misdescribe what they hold, which makes the behaviour hard to follow. Examples include a "wall avoidance" vector that is really a separation result, an "ahead" target that lies behind, and a misspelled direction. Rename them to match their meaning, with no change in behaviour.

In DefendBallHolder, the result of BehaviourMethods.SeparationDirection(m_Player) goes into l_WallAvoidance. Nothing in this method suggests walls; the call is about separation, so the name misleads anyone reading AverageDirection's inputs. The outer-branch temporary l_direction differs from the outer l_Direction only by case. That is legal C# but easy to misread or mistype, so I'll call it l_TargetDirection. I could also rename the method to match the old variable, but the variable is what's wrong, and callers elsewhere probably rely on the method name.

The same cleanup applies to related files. _AheadPlayerTarget is computed with forward * -30, so it becomes _BehindPlayerTarget. _FinalPos is a direction, so it becomes _OrbitDirection. _NormalDrection becomes _WorldDirection. The OnInputDown and OnInputUp lambda parameter becomes _ScreenPosition, which is probably what those events carry and still needs a check. _DifZ becomes _TouchDownZ. In IsFrontCollision, _Player becomes _Body and the threshold names are tidied. Every change is a local or parameter rename, so behaviour must stay identical. A compile plus the existing steering tests or a quick play check is enough to verify it.